The position-handling code in game_controller_208C1 uses vague local names. The locomotive's per-frame move stores its position in a variable called `temp`, and every boundary clamp, for both the locomotive and the dragged `target`, reuses `pos`. A reader cannot tell the moved position from the clamped one. The locals should say what they hold, and the game must behave exactly as it does now.

In the drag handling, the code copies `azzle.gameObject.transform.position` into `temp`, sets its x to `finalx`, and writes it back. Two checks then clamp the locomotive to x = -27 and x = -9 and call `azzle_Stop_ani()`. Each check declares its own `pos`, sets x to `fx`, and writes it back. Further down, the `target` clamp declares another `pos` to hold y at 0.02f. The logic is correct. The names are the issue: `temp` says nothing, and `pos` means a clamped value in one place while the obvious name for the moved position is already taken by `temp`.

I want the moved position called `pos` and every clamp local called `clampedPos`. The two locomotive clamp blocks are nested inside the same block as the move. If I renamed `temp` to `pos` alone, C# would reject the inner `pos` declarations as conflicting with the enclosing local. So all three clamp sites have to change together, including the `target` one, to keep the naming consistent. Another option is to fold each clamp into a helper that sets one axis. But that changes structure for what is meant to be a rename, so I am keeping the edit to identifiers only. Nothing should change at runtime. A manual check should confirm the locomotive still stops at -27 and -9, and `target` still never goes below y 0.02f.